The library data screen can show a grid of modules with their attribute values, but there is no way to import an edited copy of that grid back. Users want to re-import such a table so that changed attribute values are written to the shown modules, validated and merged the same way as the other imports.

The import interface offers a row-based import for each export format, such as the hardware configuration's station and unit rows. Each one validates cells into a container and hands that container to the afterValidation callback before anything is written. Nothing covers the library data grid. I am adding a declaration next to the others. It takes the table, importEmptyValues, the module type, the attribute filter, the ids of the shown modules, the callback and an ignoreFilter flag, which matches the grid's "show all" mode.

Rows carry no fixed key column. So the row's module is the first shown module whose name appears in a non-attribute column. A row with no such match is marked Unknown. Only column captions that name one of the module's attributes count, and the filter's attributes limit them unless ignoreFilter is set. An empty cell counts as a change only when importEmptyValues is set and the attribute currently has a value. The implementing service needs the matching method. Tests should cover row matching, filter limiting and the empty-value rule.